The text description of the screen that tests and scripted play read leaves out some things a player sees and keeps some a player no longer sees. Texts and note letters that have faded to full transparency are still listed. The accidental sign beside a note letter is missing. The tuner's needle is not described at all. Mission and unit buttons show only their names, although their colours tell a player whether a mission is locked, current or complete and how many stars a unit has earned. The description should match what is actually visible, so tests can check it directly.

Right now `Describe` goes through each object and makes one line from the first component it recognises. A `Text` is listed whenever it is enabled, non-empty and not inside an `InputField`. An `Image` is listed when it is a marker, or when its name starts with "Note" and it has a sprite. A `Button` gives its name, plus " (disabled)" when it is not interactable. Colour is never checked. So a message the game has faded to alpha zero, or a `Letter_B` after the pitch display fades out, still shows up. The "Accidental" image fails the name test, so a flat sign never shows. A `VUMeter` has no branch of its own and is skipped.

For visibility I want one rule that matches the screen: an alpha that rounds to zero on an 8-bit display counts as unseen, meaning alpha times 255 must be at least 0.5. I'll apply it to the text branch and to both image branches. A looser cut-off such as 0.05 would hide text that is faint but still visible. I'll widen the note-image test to include objects named "Accidental" as well.

For buttons I'll add a state suffix drawn from the same colours the player reads. On a `MissionButton`, `bg.color` equal to `completedMissionColour` means complete, equal to `lockedMissionColour` means locked, and anything else means current. I could read a mission flag or the unlock data instead, but then the description would report what the model thinks and not what is shown, and colour is what the player goes by. On a `UnitButton` I count the children of `starList` whose `Image` colour equals `earnedStar` and print that count over the total. When `starList` is empty I print nothing, so units without stars don't get a misleading "0/0". For a meter I'll turn the needle back into a value. I take `localEulerAngles.z`, shift anything above 180 into the negative range, negate it because the needle turns clockwise, normalise it against `angleRange`, and map that onto `minValue`..`maxValue`. I'll format the result like sliders, with "0.##" in the invariant culture. The wrap-around matters: a needle at -24 degrees reads as 336.

To pin this down, tests should check several things. The curriculum screen should show locked, complete and current missions with their names underneath, and a unit with "(stars 2/3)". The bobble scene needs the tuner added to its builder so a reading such as "TunerMeter: -0.03" for D4 can be checked. A faded "Message:" should disappear from the output. The pitch-detection test can then assert "<Letter_B>", "<Accidental_Flat>" and the cents reading from the screen text, and check that both letters are gone once they fade, instead of poking at sprite alphas.